The battle content view still declares its observable-returning methods (ShowRunningCharacter, HideCategory, ShowCategory) with UniRx's own IObservable type. The codebase is moving to the plain IObservable across services and views, and these signatures should match so the project builds and composes consistently.

These three methods return UniRx.IObservable<UniRx.Unit>. ShowRunningCharacter switches on the origin team, and per its comment any team other than player or opponent shows nothing and completes at once. HideCategory and ShowCategory return what the animable component's HideAnimated and ShowAnimated give back. That component is being moved to IObservable<UniRx.Unit> in the same sweep, and so are the interstitial service, the end-of-battle view, the anti-cheat store and the friends action. If this file keeps the explicit UniRx.IObservable, it is probably out of step with what the component now returns, and with a UniRx release that no longer has its own interface it would not compile.

The fix is to drop the UniRx qualifier on the interface only and keep UniRx.Unit as it is, so the behaviour and what each observable emits stay the same. I still need to check that this file's using directives bring the intended IObservable into scope. I also need to check that any interface these methods implement, and the callers that subscribe to them, agree on the type. There is no runtime logic to pin down, so the real check is that everything compiles. A small test could still confirm that ShowRunningCharacter with a team other than player or opponent completes without emitting an animation.